Several public names across the game code are misspelled: SINGLE_AREAR_ANGLE, TryFreeUnLcok, GetNexDayInterval, GetUnlcokProgress, GetUnlcokLevel, GetBallonTrans, OpenVirate and TurnToDoble. The typos make these names hard to find and easy to mistype. Rename them to their correct spellings everywhere, with no change in behaviour.

In SpinMgr the 60-degree sector constant is SINGLE_AREAR_ANGLE. The ad-driven free spin entry point is TryFreeUnLcok. GetNextFreeDes calls TimeMgr's GetNexDayInterval. I'll rename them to SINGLE_AREA_ANGLE, TryFreeUnlock and GetNextDayInterval. The method bodies and the constant's value stay as they are, so this is purely a rename. I'll keep the spelling fixes narrow. GetTotatlMinEarn is also misspelled, but the other code here still calls it under that name, and I'll leave it as it is.

These are public members, so every caller has to move in the same change or the build breaks. SpinWindow uses TryFreeUnlock and the angle constant in its rotation math, and SpinView uses the constant in ResetAngle. The sibling typos go the same way: GetUnlockProgress in WorldTipWindow, GetUnlockLevel in RefitInfo, GetBalloonTrans in ClickGold, OpenVibrate in VibrateProxy and SettingsTests, and TurnToDouble in OfflineTests, WorldTests and SettingsTests. The OpenVibrate property may be backed by a saved preference key. That key string probably needs a look so existing saves still load. The existing tests should compile and pass unchanged apart from the new names.